Callers in the tools library use members of the enum that ends with OPE_A, OPE_A_MAX and STR_TYPE that it does not define, such as ElPartsApparentPower, Voltage, Phase and StartMethod. That calling code does not build. The enum should offer those names, and the values of its existing members must stay as they are.

The enum currently ends with OPE_A, OPE_A_MAX and STR_TYPE, all with implicit values. Calling code uses names such as ElPartsLoadCapacityW, OperatingRatedCurrent, LoadCapacityVA and Nothing, and the enum has none of them. The same gap appears in sibling enums in other files of this namespace, and I am filling those the same way. I could rewrite each caller to use the nearest existing member, for example OPE_A for a current. But the meanings do not line up clearly, and that would touch many call sites. Adding the missing names under a "呼び出し側が使う項目" (items the caller uses) comment is smaller and does not change how the callers read.

I give the new members explicit values, 8 through 22, so that nothing already in the enum moves. I still need to check the earlier members. If STR_TYPE's implicit value is 8 or higher, some new values will be duplicates. STR_TYPE has no trailing comma, so the new members need a leading comma after it. A test should confirm that the callers compile, that the existing members keep their numeric values, and that all values are distinct.